The revenge flow in PuzzleSystem uses bare numbers for dialog buttons and the shop tab. It boots its yes/no dialogs with `new int[] { 2, 3 }`, tests the result against `2`, and opens the shop on tab `1`. A reader cannot tell what these numbers mean without looking up GUIManager and Menu_Shop, and a comment even has to say that 2 is the accept button. If those values change elsewhere, this code will silently break. Please make these call sites refer to the named button and shop-tab values, keeping the behaviour exactly the same.

Right now PuzzleSystem's revenge handling uses raw integers in three places. Every common dialog is booted with the button array `{ 2, 3 }`. The result handler checks `lResult == 2` for both the revenge-confirm state (STATE_OPEN_REVENGE_DIALOG) and the shop-redirect state (STATE_OPEN_SHOP_DIALOG). The shop is opened with `lMenu.SetBootTab(1)`. The only hint of meaning is a comment saying result 2 is the accept button and the "YESを押したら" remarks. Readers have to go look at GUIManager and Menu_Shop to decode these numbers. The code also carries a hidden coupling: a renumbering there would break the revenge flow without any compile error.

I want the named values that already belong to those classes. For the dialog I'll use GUIManager.DIALOG_BUTTON_YES and GUIManager.DIALOG_BUTTON_NO. For the shop tab I'll use Menu_Shop.LAYOUT_ITEMS. No other file changes, so I am assuming these constants exist with the matching values: YES as 2, NO as 3, LAYOUT_ITEMS as 1. Before relying on that, I still need to check their declarations. If YES were not 2, or LAYOUT_ITEMS were not the item tab, behaviour would quietly shift, and this refactor must not change behaviour.

I could instead add local constants inside PuzzleSystem. That would keep the hidden coupling, just under a nicer name. The button IDs are defined by the dialog system, and the tab index is defined by the shop menu, so the references should point at those owners.

The change has to cover every literal in the flow, or the mix of names and numbers will be more confusing than before. That means the four BootCommonDialog calls: the initial revenge ask, BootShopMenu_ConfirmDialog, and the two re-open branches after the shop closes. It also means both `lResult == 2` checks and the SetBootTab call. The comparisons keep their form. Anything other than YES, including NO or any other return value, still falls to the else branches as before. The array order (YES first, then NO) stays the same, in case the dialog lays buttons out by position.

Edge cases are limited because this is a pure rename. One is whether the constants are compile-time `const` or static readonly fields. Both work for array initialisers and equality checks, so either is fine. Another is the retry path in BootShopMenu_ConfirmDialog: when BootCommonDialog returns false, it retries every 0.5 seconds. That path keeps the same arguments, so the retried dialog shows the same buttons. The comment stating that result 2 is the accept button becomes redundant once the code says DIALOG_BUTTON_YES. I may leave it or trim it, but it must not end up contradicting the code.

For verification, a test or manual check should confirm three things. Accepting the revenge dialog with the item in stock consumes the item and proceeds. Accepting without the item leads to the shop-redirect dialog, and accepting that opens Menu_Shop on the items tab. Choosing NO at either dialog takes the else branch as it does today. A compile-level check that the constants equal 2, 3 and 1 would pin the equivalence directly.